The mag status presentation model no longer matches the model's enums. It still refers to the old names for the serial port type (internal USB and simulator) and for the array mag type, so the views project probably does not build against the current model. The simulated-mag and mag-array flags should keep working as before: the status view should still show when the mag is on the mock port and when it is a pod-based array. The default port selection should stay the internal port. The wording in the comments should match too.

Today this model registers SelectedPortTypeProperty with a default of SerialPortType.InternalUsb. It sets IsSimulatedMag by comparing against SerialPortType.Simulator in three places: the property-changed handler, the constructor, and Mag_PropertyChanged when a "SelectedPortType" notification arrives. In the "Structure" branch it sets IsMagArray from MagType.Array. The model's enums now use SerialPortType.Internal, SerialPortType.MockMagPort and MagType.PodArray. The menu model that moves from MagType.IpdstandBased to PodArray suggests the two older array names probably became one member. Every old reference here has to move to the new member.

I keep this to a one-for-one rename rather than reworking the logic. Each comparison keeps its meaning. IsSimulatedMag still follows the connection in the constructor and in Mag_PropertyChanged, and follows this model's own SelectedPortType in the change handler. I also update the doc comment on OnSelectedPortTypeChanged to say the property starts at Internal. Because the default is the renamed internal member, the callback still fires only when a caller picks a different port type. I should check that Internal really is the same value InternalUsb was, and that MockMagPort is the simulator path and not some other mock. If not, the default and the simulated flag would quietly change meaning. Any XAML or other code that uses the old names as strings or in bindings still needs a search. Matching the PropertyName strings "Structure" and "SelectedPortType" is unaffected.

A test should check four things. A fresh model defaults SelectedPortType to Internal. Setting it to MockMagPort makes IsSimulatedMag true, and setting it back makes it false. Constructing with a connection on MockMagPort gives IsSimulatedMag true. A "Structure" notification with MagType.PodArray sets IsMagArray, and any other mag type clears it.